The R75 viewer's code-behind has accumulated small readability problems that make it harder to maintain. The certificate button handlers are misspelled ("Certifcate"), so searching for "Certificate" misses them. `_doc` is cast to `IndholdElement` before every state load or save, which hides what type it really is. Some locals carry misleading names: a plain string called `errorMessageBuilder`, and `readTv` for a view model. Clean this up in both viewer windows without changing any behaviour. Error screen text, read marking, certificate choosing and state saving must all work exactly as before.

Right now the window's code-behind calls `((IndholdElement) _doc).LoadState()` after loading data and `((IndholdElement) _doc).SaveState()` when exporting the selection. The older `R75Viewer` window uses the same pattern. Each cast tells the reader that `_doc` might be something other than an `IndholdElement`. I want to call `_doc.LoadState()` and `_doc.SaveState()` directly. That only compiles if the declared type of `_doc` exposes those methods, so I need to check the field declaration in both windows and adjust it if needed. `_doc` is also passed to `R75MainViewModel` and `R75ViewModel`, so their constructor parameter types must still accept it. I expect no runtime difference, because the calls resolve to the same methods.

The handlers `OnUseCertifcateClick`, `OnAlwaysUseCertifcateClick`, `OnChooseCertifcateClick` and `OnChooseCertifcateClickFromErrorScreen` all drop the "i" in "Certificate". These are WPF event handlers, so the XAML probably wires them up by name, and that is where the real risk lies. If I rename them in C# and miss a `Click=` attribute, the markup compiler should fail the build. It only fails, though, if the handler is actually referenced in XAML. A stale reference in a style or template, or one hooked up in code, needs a search of its own. I also have to update the internal call inside `OnChooseCertificateClickFromErrorScreen`, which forces the select-certificate view and then calls the choose handler. The old-namespace window has the same misspellings on its use, always-use and choose handlers, so it gets the same renames for consistency.

`BuildErrorMessage` holds a plain concatenated string in a variable named `errorMessageBuilder`. That name suggests a `StringBuilder` and misleads the reader. I'll rename it to match the "Fejlbesked" label it begins with. I'll also return the combined certificate-plus-error text directly instead of through a temporary `text`. The branch stays the same: when `certificateErrorMessage` is null or whitespace, only the error block comes back. Otherwise the "Certifikat information:" block with its blank lines comes first, followed by the error block. The output must match character for character, including the `Environment.NewLine` pairs. `ShowErrorScreen` can assign the result straight to `ErrorMessage.Text` without the intermediate local.

In `ReadTimer_Tick`, `readTv` reads like a tree view, but it holds the selected `BaseIndholdViewModel`, so `selectedItem` describes it better. The logic stays unchanged. The timer stops, and the item is marked as read only if it is non-null and is the same reference as `_readViewModel`. That matches the existing comment about the item staying selected for the whole 1000 ms.

I'm choosing plain renames over anything larger, such as extracting certificate handling into a shared helper across the two windows. The goal here is clarity with zero behavioural risk. A structural refactor would mix concerns and make the review harder to trust.

For verification, a unit test on `BuildErrorMessage` should pin down both branches. An empty or whitespace certificate message should yield just the "Fejlbesked:" block, and a non-empty one should yield the certificate block in front. The renamed handlers are best covered by building the XAML and then clicking each certificate button, including the one on the error screen, in both windows. Exporting the selection should still persist state, and reopening should restore it through `LoadState`.